When the settings form brings the main window back through ApplyWindowState, it should hide the activity panel and leave only the projects panel showing. Today it goes through the reports-panel accessor instead, which does not match the RestoreMainWindow handler. As a result, the panels the main window shows can depend on which handler ran.

ApplyWindowState in frmApplicationSettings has two branches. If the record form from ReadProviderRecord is not visible, it shows ReadProviderSummary. Otherwise it sets the form's WindowState to Normal and toggles TopMost on and then off. Both branches then hide one panel through GetReportsPanel, hide GetExpensesPanel, show GetProjectsPanel, and set frmMain.IntValue28 to 2. The RestoreMainWindow handler does the same kind of work but is being moved to GetActivityPanel. Because the two handlers use different accessors, they may not toggle the same control. The fix is to have ApplyWindowState use GetActivityPanel as well, so both routes agree on which panel is hidden. I am not changing the Visible assignments or the IntValue28 value here, only the accessor.

Both branches need the same replacement, or one path will drift again. I still need to check where GetActivityPanel is defined and that it returns the panel on the form ReadProviderRecord yields. I should also look for any other callers of GetReportsPanel. A test should run ApplyWindowState with the record form both hidden and visible. In each case it should confirm that the activity and expenses panels end up hidden, the projects panel visible, and IntValue28 equal to 2.